On the parameter maintenance form, opening the Corteco and CHP drop-downs does nothing visible. They should highlight like other focused fields do. The same problem likely affects several buttons, picture boxes and text fields that do not respond. The form's controls need to respond to user interaction again.

Right now cmbCorteco_DropDown and cmbCHP_DropDown are plain private subs with no Handles clause. They set BackColor to Tab_On, and the Corteco one also has a SYBEMEXCode test. Nothing in these declarations ties them to the combo boxes' DropDown events. Unless something else attaches them, which I still need to check with an AddHandler search, they never run. That would explain why the highlight never appears. Sibling partial-class files have the same pattern for the Enter and Leave pairs, the cmd*_Click buttons, and the picture boxes.

I'll add Handles cmbCorteco.DropDown and Handles cmbCHP.DropDown rather than wiring things up in the constructor with AddHandler. That keeps the binding next to each method and matches the other handlers I'm fixing. I also need to confirm that both controls are declared WithEvents and that nothing adds these handlers elsewhere. If something else adds them, they would fire twice. The XML comment saying these methods have no Handles clause becomes outdated, so it has to go. A test should open each drop-down and check that BackColor becomes Tab_On.